The command handlers in the application layer don't agree on what to call their private fields. In the project add/edit handler, the unit of work field and its constructor parameter are misspelled as "unitoOfWork". Several delete handlers (Project, VkOrg, Systemkomponente, ProjectSyskomp, SystemkomponentenArt) name their localizer field with a capital L, while the other handlers use the usual lowercase underscore form. This makes the code harder to search and read, and it invites further copy-paste drift. Please make these names consistent with the rest of the handlers. Behaviour must stay exactly the same.

Today AddEditProjectsCommandHandler stores its IUnitOfWork<int> in a field named _unitoOfWork, and the constructor parameter is spelled unitoOfWork. Every repository access in the handler goes through that field. That covers the add path's AddAsync and Commit, the edit path's GetByIdAsync, UpdateAsync and Commit, and the helper methods GetPartValues and GetNEEMDIValues, which call GetByIdAsync on the HourlyRate and DetailsNEEMDI repositories. The delete handlers already spell _unitOfWork correctly. What they do differently is name the localizer _Localizer, while this handler uses _localizer.

Nothing is broken at runtime. The cause is just inconsistent naming, most likely spread by copying one handler to make the next. The typo matters in practice, though. A search for _unitOfWork across the handlers misses this file, and a reader who sees _unitoOfWork may wonder whether it is a different dependency. The capital-L field in the delete handlers breaks the usual C# convention for private fields, which the neighbouring handlers follow.

The fix is a plain rename and nothing more. In the add/edit handler, the field becomes _unitOfWork and the constructor parameter becomes unitOfWork. In each of the five delete handlers, _Localizer becomes _localizer. I could introduce a shared base handler so the field names live in one place. That would be a structural change for a cosmetic problem, and these handlers take different localizer generic types, so I'll leave that alone. I'm also not touching the blocking .Result access in GetPartValues or any other behaviour. Mixing those changes into a rename would make this harder to review.

The main risk is missing a reference, but the compiler catches a missed field rename, so that is self-checking. The constructor parameter rename could matter only if something binds constructor arguments by parameter name. The handlers are probably created by the DI container, which resolves by type, so changing the name unitoOfWork should be harmless. I'll still check whether anything constructs AddEditProjectsCommandHandler directly, for example tests using named arguments. All the localizer keys, such as "Project Saved", "Project Updated!", "Project deleted", "Organisation Deleted" and the not-found messages, stay exactly as they are, so resource lookups are unaffected.

No new tests are needed to pin down behaviour, because none changes. The build succeeding is the main check. If existing handler tests exist, they should still pass unchanged. That means the add path returns the new Id with "Project Saved", the edit path returns "Project Updated!", and the delete handlers return their success or "Not Found!" results exactly as they do now.